The first-launch hero picker cannot be driven from the arcade controller. The hero buttons are built in a single spot and nothing is selected when the panel opens, so the stick has nothing to move between and Return has nothing to press. A player using only the arcade stick and buttons should find the first hero already highlighted, move right to the next hero, and confirm their pick.

In the scene builder, each hero in Heroes gets a button node carrying a UISprite, a UIButton and an InitialHeroSelectButton, with m_character set and a progress bar collected beside it. Nothing gives the buttons controller navigation. Nothing sets a position, so they probably all sit at the panel origin, where no direction leads anywhere. I'll add NGUIControllerNavigation to each button. I'll lay the buttons out in one row, 300 units apart, using bars.Count as the index, since it counts the heroes already built. Only the first button gets startsSelected set to true. Positioning the buttons seems better than hand-wiring neighbours, because the navigation component can probably find the nearest button in each direction from geometry. So I leave its onUp, onDown, onLeft, onRight and onClick fields empty. Those fields, probably on a UIKeyNavigation base, likely trip the builder's check for unset serialized references. So I register the five of them in LeftUnset, the same way MissionMapPanel.m_bossProgressIndicator is handled.

A test should boot the game and skip the attract reel with Return. It should press Space to step through the logo parade, then check that CaptainSteamhammerButton is UICamera.selectedObject. After RightArrow, SeerButton should be selected. Pressing Return should make Seer the current hero and show MissionMapPanel, with no errors logged. The attract and logo panels themselves are changed elsewhere.